On Mono, the program can die outright after the POS window is closed with EXITPOS, or after the sales report's print window is closed following a print preview. When these closed windows are later garbage-collected, their finalization tears down the dialogs they own and the process ends. The goal is for such windows to be collectable while the program keeps running, with a test that guards against regressions.

At present, main_win shows Form_pos with ShowDialog, and Form_SELLREPORT.Button_print_Click shows a new Form_SELLREPORT_PRINT with ShowDialog. Neither form is disposed afterwards, so cleanup is left to the finalizer. On Mono, Dispose in that context releases the windows and dialogs the form owns and lays them out using fonts that have already been finalized, and that ends the process. The preview case matters because the print form then owns a PrintPreviewDialog. The fix is to call Dispose right after ShowDialog returns in both places, while everything it touches is still alive. I prefer this to a using block because it stays close to the existing code, and the pos field in main_win still holds the reference. Other ShowDialog sites probably have the same pattern and are worth checking.

The test opens the POS and leaves it with EXITPOS. It then opens the sales report print window, previews and closes the preview, and closes the window. It asserts that the preview appeared. The Ui harness keeps the forms it has seen, so I need a new Ui.Forget that clears Seen, Handled and Waiting. Then GC.Collect and WaitForPendingFinalizers can actually finalize the closed forms, and the test pins down that the run survives.